Grabbing a still frame from a video file leaves the file held open afterwards, so it cannot be moved or deleted. Calling the GPS setup again makes position updates arrive more than once. After a screen-lock rotation the lock flag stays set. All three should behave cleanly on repeat use.

The frame-grab routine copies the locked media buffer into a managed byte array and returns a Bgr32 BitmapSource. It never unlocks `buffer` and never releases `buffer`, `sample`, `actualType`, `type`, `reader` or `m_pAttributes`, so the source reader probably keeps its handle on the file until finalization. Only the copy is returned, so I can unlock and release everything right after `Marshal.Copy`, before building the bitmap. Early-return and exception paths in the same routine still need a look, since they probably leak the same objects. `m_pAttributes` is a field, so anything that reuses it after this call needs checking too. A test should grab a frame and then delete or rename the file.

`InitGPS` adds `M_SerialGPS_OnChange` every time it runs, so a second call doubles each event. Removing the handler first is harmless when none is attached and keeps exactly one. After `ScrrenLockRotate` the method leaves `m_LockScreen` true, so the next call rotates again; I clear it once the rotation has run.